Deleting one sticker from a photo can remove the wrong one. When several placed stickers share the same tag, the undo history's delete finds the first entry with a matching tag and treats it as the one being deleted. Deleting should act on exactly the sticker the user chose.

DeleteSticker walks the undo list, skips null entries, and compares undoableSticker.tag with sticker.tag. On the first match it tells EditPhotoPanel to RemoveUsedSticker, destroys the sticker's gameObject, and returns straight after removing the entry. In Unity, many instances of the same sticker type probably share a tag. So the match can land on an earlier copy, and the undo entry removed is probably the wrong one, leaving a stale or mismatched undo history. The fix is to compare by reference, undoableSticker == sticker, and update the summary comment to say that matching is by reference, not by tag. Unity's overloaded equality also treats destroyed objects as null, which suits the existing null skip.

Nothing else needs to change. The early return still makes editing the list inside the loop fine. A test should place two stickers with the same tag, delete the second, and check that the first stays in the undo list.